Several local variables in the level-building code of BlastLevel have names that say nothing about what they hold. The second result of the boardwalk builder is called `qp`, the lower post under each stilt-hut leg is `s1`, and the inner temple lintel is `oberlube`. Anyone tweaking these structures has to trace each call to find out what the variable is. Please rename them so the names say what they stand for: the boardwalk's dominoes, the stilt's sill post, and the inner beam. The level must build exactly as it does now, with no change in behaviour.

The present code builds three structures with locals that don't explain themselves. `p.Boardwalk(...)` returns a tuple. I bind its first element to `walks` and its second to `qp`. Then `qp[2]`, `qp[5]` and `qp[8]` are passed to `p.Creature`, using `p.X(qp[w])` as the x coordinate and the same element as the support. Those indexed entries are the pieces along the walkway that creatures stand on. The boardwalk is then toppled across its width, so they act as dominoes, and `dominoes` is the honest name. I'm inferring that from how the elements are used. I should confirm against Boardwalk's own definition that the second tuple element really is the row of toppling pieces and not something like placement points.

In the stilt hut, each of the four corners, looped over `a` and `b` at ±1, stacks two `Post` stands. The first sits with no support argument, and the second is stood on top of it and added to `legs`. That first one is the base the leg rests on, so `sill` reads better than `s1`. In the temple loop, `beam` is the outer lintel between `outer[k]` and `outer[k + 1]`. Its partner between `inner[k]` and `inner[k + 1]` is named `oberlube`, which is unclear and matches nothing nearby. `innerBeam` pairs naturally with `beam`, and the slab spanning both now reads plainly as resting on the outer and inner beams.

I'm renaming rather than adding comments. The variables are short-lived locals, so a good name costs nothing, while a comment would sit beside a name that still misleads. I'm also leaving `beam` alone instead of turning it into `outerBeam`. That would be a wider edit than the task asks for, and `innerBeam` already makes the pairing clear.

All three are locals: a tuple deconstruction inside the method, a variable scoped to the inner loop body, and a variable scoped to the `for` body. So every use is within these few statements and nothing outside the method can reference them. I need to check that `dominoes`, `sill` and `innerBeam` don't clash with other names in the same method scope, because C# rejects a local that shadows another local in an enclosing scope. No test needs to change. If there is a snapshot or determinism test on the built level, it should still pass unchanged, showing that body positions and supports are identical.